HexToBytes uses confusing local names, unhexIntsLength and unhexInted, that say nothing about what they hold. The same naming problem shows up elsewhere in the communication code. I want clearer, readable names so the conversion is easy to follow, with behaviour left exactly as it is.

HexToBytes takes the string length, allocates a byte array of half that length, and walks the string two characters at a time. Each pair goes through Convert.ToByte with base 16, and the array is returned. The logic is fine. The trouble is the names: unhexIntsLength is just value.Length cached, and unhexInted is the output buffer. Both read as noise. I'll drop the cached length and use value.Length directly, since it's cheap and clearer. I'll call the buffer bytes.

This is a rename only, so behaviour has to stay identical, including edge cases. An odd-length string still has its last character reached by the loop, even though the array is sized with integer division. Then Substring(i, 2) throws on that last index. Non-hex characters still throw from Convert.ToByte. In the send path, the buffer variable gniagniaArray gets the same kind of rename to frame. A test should pin down that "0AFF" gives 0A FF, along with the empty-string and odd-length behaviour.